The tree-rebuild and context-menu display methods have opaque names (`B84`, `oB5`, `eBd`). They are called from many places, and their intent can't be read off the call sites. They should have descriptive names that say what they do, so callers are easier to read and maintain. Behaviour must stay exactly the same.

Right now `ProjectManagerControl.B84` requests a rebuild of the project tree, and it drops the request while the control is suspended. `ContextMenuEx.oB5(control)` shows the menu anchored to a control, but only if it has items. `eBd()` just forwards to `oB5(null)` to show the menu with no anchor. These names say nothing, so every caller needs a comment or a trip to the definition. The fix is a pure rename. `B84` becomes `RequestRebuildTree`, because it requests a rebuild that may be skipped, rather than rebuilding directly. Both menu methods become overloads of `ShowItems`, since they differ only in the anchor. Keeping `eBd` as a separately named wrapper would only keep the confusion alive.

Every call site has to follow: the refresh helper and the two menu calls in this file, the grouping items and suspension handling in `ProjectManagerControl`, and the many menus elsewhere. Some callers pass `null` explicitly to the one-argument overload. That still resolves and behaves the same as the parameterless one. The build compiling cleanly is the real check that no caller was missed. Behaviour doesn't change, so there is no new test to pin down.